The end-to-end tests miss two behaviours. First, a sound tried on one introduction step should stop playing once the user moves past that step. Second, a two-entry popup that has already been confirmed should ignore a quick second tap, such as Cancel, before it closes. Both need regression coverage so that neither can come back unnoticed.

The introduction walk-through loops over the shown view models. On the sounds step it runs TogglePlaySongsCommand on the first SoundPlayItems entry and waits until IAudioPlayerService reports IsPlaying. Nothing then checks that playback ends when the user goes on. I am adding a case for IntroductionSound3ViewModel that waits, with a short two-second limit, until IsPlaying is false. I use WaitUntil and not an immediate assert because stopping is probably asynchronous. I use break and not continue so the loop goes on to its usual handling for that step. This relies on IntroductionSound3ViewModel being the step right after the sounds step, which I should confirm.

In the popup section, after OkCommand on the TwoEntryPopupViewModel I run CancelCommand straight away, before the popup is gone. The existing assertion that the result is ("eins", "zwei", false) then proves the second tap neither overwrites the result nor sets IsCanceled. If the popup code completes its task source more than once, that probably needs a guard, and I still need to look at that. The related goal-creation test does the same kind of check by going back to step 6 and asserting its then-text survives.